On the AP refund form, the Auto allocation dialog is fed the wrong figures. The total it offers is not what the credits still have to refund, and the amount it treats as already entered does not match the refund column. Also, after a vendor's credits load, the cursor is not placed on the first row's refund cell as it should be. Auto should show the amount still open (each credit's balance less what is already applied to accounts) and the amount being refunded now, so users can place refunds correctly.

Today, Click_Auto walks every grid row, including the new row. It adds cells 6 and 7 into N and cell 9 into T2. It then passes T1 = N + T2 as the total and N as the second figure to Lib2.AUTOPAY. It also compares raw cell values with `<> 0` before converting them, which is fragile when a cell is empty. After loading, the code sets DGV.CurrentCell to DGV.Rows(0).Cells(""), which names no column, so this probably fails instead of landing on a cell.

The grid's meaning has moved. The related code in AP_RF and AR_RF now matches the source document on column 0. The figures Auto needs are in column 5 (the balance) and column 8 (the amount applied to accounts), and the refund entered now is in column 9. Summing 6 and 7 no longer describes anything useful. So the total should be the sum over rows of cell 5 minus cell 8, and the second argument should be the sum of cell 9. For example, balances of 100 and 50 with 20 applied give 130 that can be placed. The initial current cell should be column 9, the one the user edits.

I will filter out the new row explicitly and convert each cell through ToDouble with P_DEC_AMT_FOR before summing. I will also round the sums again, so stray precision does not reach the dialog. This replaces the mutable accumulators inside a ForEach with two LINQ sums over one list of rows, which keeps both figures taken from the same set of rows. I keep the DGV.EndEdit call so a refund that was just typed is counted.

Calculate_AutoPay and Calculate_Master still need a look, to confirm they read and write the same columns and that AUTO.Balance means what they expect. A test should pin down three things. First, the 100/50/20 case yields a total of 130. Second, the refund figure equals the rounded sum of column 9, including a value that is typed but not yet committed. Third, on a grid with rows, loading puts the cursor on row 0, column 9 and enables M_AUTO and M_CREDIT_GLACC.